Two tests in MeasureTests both need a snapshot of the CAD drawing: every valid entity's extents, rounded to three decimals and joined in handle order. Each test builds that snapshot itself in a long, deeply indented inline lambda. The two copies are the same logic written twice. If one is changed and the other is not, the tests could quietly compare drawings in different ways. Both tests should take the snapshot through one shared piece of code, so that the extents comparison has a single definition. What each test checks must not change.

Right now FirstTopOnANewChildsChartIsTheTopAfterDress builds its State lambda from two parts. The first is an inline walk over Enumerable.Range(1, CAD1.GetLastHandle()). For each handle that passes IsValid and GetEntityExtents, it rounds x0, y0, x1, y1 to 3 places, joins them with commas, and then joins those entries with semicolons. The second part is the Waist Fit and control-state string that follows it. The test further down already defines a local Extents lambda over a CADEngine.NET.CADControl that does the same walk. So the extents logic exists twice, once tied to frmCSlopers and once taking a control.

I'll move it into a private shared function on the class, Extents(cad As CADEngine.NET.CADControl) As String, with a short doc comment. The first test's State then becomes Extents(c.CAD1) followed by the same String.Join of "", udtStyle.WaistFit, optWaistFit1.Checked, optFWaistDarts2.Enabled, optBWaistDarts2.Enabled and chkWildCut.Enabled, so its output string stays the same. In the second test I simply delete the local lambda. Its existing calls to Extents(...) will resolve to the shared function, because the signature matches: it takes a CADControl and returns a String. I considered keeping the lambda in the second test and having the first test borrow it, but a local in one Sub can't be seen from another. A class-level helper is the natural place. Taking the control rather than the form lets it work with any form's CAD1, and the second test probably applies it to more than one form.

There are two edge cases to keep. First, invalid handles, and handles whose GetEntityExtents returns False, must still be dropped, not turned into empty entries. The Where(s IsNot Nothing) filter handles that, so I keep it. Second, the behaviour when GetLastHandle returns 0 should stay as it is, so I don't touch the range logic. The inner lambda keeps its x0..y1 declarations inside it, so each handle gets fresh ByRef targets. The local in the second test has to go entirely, because a local named Extents would shadow the new shared function.

Nothing else in this file needs to change, and no new test is needed, since this is a pure refactor. The two existing Facts are what pin it down. They should still pass with the same comparisons, which shows the shared helper produces the same strings both inline versions did. Other test files in the suite are getting similar tidy-ups, such as reusing EditorTests.OpenEditor, but this file is only affected by the extraction.